The interval-regen network helper has two problems. First, a result callback left over from an earlier call that already finished can still be set. When a later request fails, the connection-failure path then calls that old callback with false. The original caller sees a failure for a request it never made. Second, the request that shortens the current concert always sends a current count of 1. It ignores the state the caller passes in. Each request should notify only its own caller, and the concert-time reduction should report the caller's actual current count to the server.

The class keeps two callback fields, m_ResultHandler and m_ResultHandler_GetItem. Each public entry point returns early if m_running is set and otherwise assigns just one of the two. Fail_Connection notifies whichever fields are non-null with false and clears each one. Its own doc comment says a handler left over from an earlier completed call will also get false. So if one call finishes without the failure path clearing the field it set, and a different kind of call later fails, the stale handler fires. I should check whether Succ_Connection and the GetItem success path null their fields. Either way, the failure path is written to assume leftovers can exist.

The fix I'd reach for is to reset both fields at the start of each request, after the m_running guard and before assigning the new handler. A small helper that nulls both keeps the three entry points (the state fetch, the reward acquire, and ReduceConcertTime) consistent. The alternative is to make every success path clear its field. That spreads the fix across callbacks I'd have to audit one by one, and a future path could miss it. Resetting at entry guarantees that only the current caller's handler is live when a response or failure arrives. Placing the reset after the m_running check matters: a rejected overlapping call must not wipe the handler of a request still in flight. Once this is in, the Fail_Connection comment about stale handlers is no longer accurate, so I'll trim it.

ReduceConcertTime currently hardcodes CurrentUseIntervalRegenCount = 1, and its doc says a_State is unused. It should send a_State.CurrentCount and update the comment to match. One edge is a null a_State, which would now throw. I should check the call sites to confirm they always pass a fetched state. The double.Parse on the reduce-time setting is a separate concern and stays as is.

Tests should cover two things. First, complete an acquire call, then make a state fetch fail, and assert the acquire handler is not called again. Second, ReduceConcertTime should send the CurrentCount from the passed state rather than 1. A third check: a call rejected because m_running is set should leave the in-flight handler intact.